On a freshly created company, the loan receipts screen (FrmLoanReceipts) looks up several Societies features by their name, but the login defaults script never creates rows with those names in FeatureConfigarationDetails. The lookups come back empty, so the screen misbehaves on a new company. These features need to exist after first login, switched off like the other default features. Because the release upgrade reruns the same script, existing companies should gain the missing rows without duplicates, and rows that already exist should be left alone.

CreateLoginDefualtValues builds the script that seeds a company before and after its first login. For features, it turns on IDENTITY_INSERT and, for each id in LoginFeatures, inserts a FeatureConfigarationDetails row unless that Id already exists. The name comes from FeatureName, the default value from FeatureDefaultValue, and the ModuleId is derived from the id. That covers every screen that reads a feature by Id. FrmLoanReceipts is different: it reads SlideGrginUpdation, SlideNoVouNoMisMatch, SlideLedgerDate and SlideAccountBranch by Name, under ModuleId 103, the Societies menu. Those names are never seeded, so the screen finds nothing.

I could give these features fixed ids in LoginFeatures and extend FeatureName. But nothing reads them by Id, and a made-up id could collide with ids the system adds later. So I will keep them in their own list of names. Each insert runs after IDENTITY_INSERT is switched off, lets the table's identity assign the Id, and is guarded by a NOT EXISTS check on Name rather than on Id. That guard is what makes a rerun during upgrade harmless. Each row gets Status 0, ParentId NULL, an empty DefaultValue and ModuleId 103. I also need to update the summary comment to say that screens read features by id or by name.

A test should run the script twice against a new company and confirm there is exactly one row per name, off, with ModuleId 103. It should also confirm that a row which already exists under one of these names keeps its Status. FrmLoanReceipts probably also needs a check that it matches on exactly these spellings.